Config files saved with a UTF-8 byte-order mark do not load properly. Editors like Notepad often add one. The mark stays at the start of the text we read, so parsing can fail or the file gets treated as unreadable. Files with or without a BOM should load the same way.

The read helper in ConfigManager opens the file with FileShare.ReadWrite, so a writer can still have it open. It copies the whole file into a MemoryStream and decodes it with Encoding.UTF8.GetString. GetString does not strip a preamble, so a file that begins with the UTF-8 BOM decodes to text that starts with U+FEFF. The JSON parser that reads this text next probably rejects that leading character. That would either show up as a JsonException, which this catch block does not see because the parse happens after the read returns, or hand a broken string to the caller.

The simplest fix is to trim U+FEFF off the front of the decoded string. I could use a StreamReader, which detects the encoding itself, but I want to keep the raw copy through the stream and the sharing mode. TrimStart also removes several BOMs in a row, which does no harm. A file with no BOM is left as it was, and so is an empty one. A U+FEFF inside the text is not touched. Tests should load a file with a BOM and one without and check that both give the same text and the same parsed config.